In the stock query flow, choosing a target position and batch-creating a move order ends with an error: the move order editor window, StockMoveWindow, cannot be opened by class name. Users should land in that editor, loaded with the newly created move order.

Today the stock query test walks through the flow. It opens PositionSelectWindow modally, fetches zones, queries positions by spec, calls getZone, closes the picker and calls wms.MoveOrder.batchMoveCreate. After that the test expects "ERROR no window class StockMoveWindow", because the editor is opened by class name and that class is not registered. The test's own comment says the editor is not in the build yet. Now that the editor is supposed to be available, this expected error is no longer the right outcome.

The test should pin down what happens after batchMoveCreate. StockMoveWindow opens modally and then loads the order through wms.MoveOrder.get, with the id 66 that the creation call probably returns in the fixture. Apart from the expected missing-class error, the only check on errors today is that "ERROR System" does not appear. I am replacing it with a broader check that no "ERROR" appears anywhere in the output. That way any missing-class message or any other failure along the flow makes the test fail.